The attribute IDs the game names are off by one from the numbering the character attribute model uses, so melee is 1 instead of 2, and so on through merchant. Test fixtures built on the old numbering give characters an attribute that no longer matches a named attribute. Fixtures should use the corrected numbering so tests reflect the shipped data.

The named attribute IDs are being renumbered to match CharacterAttributeModel.Types: MELEE becomes 2, CAVALRY 3, and so on through MERCHANT at 7. Nothing named is 1 any more. This test's fixture builds character 100 with "attribute_id" 1 and an AttributeMaster row with id 1. That was melee under the old enum but now points at an unnamed attribute. The battle test's old fixture already used attribute 2 for a lancer, which suggests 2 is what melee should be. I'm setting this fixture's character and attribute row to 2 so the character is still a melee one under the new numbering.

Other test files are moving to shipped characters, such as 10200022, through the real master heap. That would be another option here, but this test only needs a single character in deck 1's unit 1, so a two-value fix keeps it small. The CharacterMaster attribute_id and the AttributeMaster id have to change together, or the lookup probably fails. I still need to check other code that compares against AttributeID values or hard-codes 1 for melee.